The specification PPSG business class cannot be built directly from a session, and it has no ParameterSpecSetAssembler of its own for turning parameter spec set data into models. Both are needed so its methods can do that work without making a new assembler on every call.

Today the class inherits PPSGInfoFieldBase and implements ISpecificationPPSG. Nothing in the part I am touching takes an ISession(Of RnDConnection). I want an explicit constructor that passes the session straight to MyBase.New so callers can build it like the other EF business classes. For the assembler, I follow the lazy pattern the project already uses for Layout, UnitPropertyHandler and DynamicAttributes. A private backing field is filled on first use and then reused for the life of the instance. ParameterSpecSetAssembler takes no session, so it is created with no arguments.

Creating it lazily rather than in the constructor means instances that never touch parameter spec sets do not pay for it. The property is not guarded for concurrent first access, which matches the sibling properties. Probably some now-ambiguous short names appear once the new references are in place. Sibling classes need fully qualified names such as BusinessLayer.EF.Layout.Layout, BusinessLayer.EF.Unit.UnitPropertyHandler and BusinessLayer.EF.Base.InfoFieldBase. Their GetLazy methods also need to implement ISpecificationInfoField rather than IInfoField. A test should check that the constructor hands the session to the base, and that repeated access returns the same assembler instance.